Several boolean queries, such as the next-day check and the first-start check, have names that read like plural nouns or actions (`NextDays`, `FirstStarts`). Callers cannot tell from the name that these return a yes/no answer. They should get predicate-style names so the call sites read clearly.

In this class, `NextDays()` returns whether at least one full day has passed since the saved login date (`DifferenceDate(DateTime.Now) >= 1`). `FirstStart` bails out early when `SaveData.FirstStarts()` is true. Both names hide that they are yes/no questions. `SaveData.FirstStarts` sits alongside `IsPlayedOpening`, which already follows the "Is…" convention. I'll rename them to `IsNextDay` and `IsFirstStarted`. Behaviour and the `FirstStart` PlayerPrefs key stay as they are.

Only the method names change. The "FirstStart" storage key and the `>= 1` comparison are untouched, so saved player data remains valid. `NextDays` is public and static, so every caller must move in the same pass. That includes the pause handlers in `MainRoom` and `AdManager` and `LoginBonusUI.ShowLoginBonus`. Other `SaveData` predicates like `Buys` and `RoomReleases` get the same treatment. I'll do this with a project-wide rename so nothing is missed. Compiling is the real check here. Existing tests on the day-rollover logic should still pass unchanged.